The password popup draws its field and OK button, but nothing drives it: typing does not enter text, Backspace does nothing, and neither Escape, Enter nor clicking OK closes it. So a password-protected game cannot be joined. The popup should accept typed input and hand back the password or cancel.

Today PasswordPopup only sets up and calls Draw. It has no per-frame Tick, so Shell.Typed, Shell.Keys and clicks never reach it. I'm overriding Tick to handle them. Each typed character is appended while Text is under 32 characters, as long as the font has a glyph for it, so nothing unprintable gets in. I also reject '~', because the font treats it as a centring mark and it would break the layout. Backspace drops the last character. I redraw only when something actually changed, instead of redrawing every frame.

Escape calls Close(null) and returns at once, so a press that also includes Enter still cancels. Enter, keypad Enter, or a click inside Ok's rectangle offset by X and Y call Close(Text). Tests should cover the 32-character cap, '~' being ignored, Backspace on an empty field, and Escape taking priority over Enter.